In plataformaScheduler, the method that assigns the current platform checks the platform's name through redundant casts to UnityEngine.Object. This makes a simple name test hard to read. The check should read plainly on plataformaActual's name, with the same resulting tipoPlat values.

Right now, after assigning plataformaActual, the method sets tipoPlat by checking whether the name contains "plataformaGigante", "plataformaBanana" or "plataformaDescanso". Each check wraps the field in an explicit (UnityEngine.Object) cast before reading name. The other part of the partial class uses plataformaActual.transform directly, behind (GameObject) casts, so the field is probably already typed as a GameObject. That would make the Object cast a no-op. name is defined on UnityEngine.Object, so it resolves the same way with or without the cast. I want to drop the casts and keep the conditions and assigned strings exactly as they are.

The same cleanup is going through the other part of plataformaScheduler and through plataforma, rankingScheduler and test, so this keeps the class consistent. I still need to confirm that plataformaActual's declared type derives from UnityEngine.Object, or the code won't compile. Null handling doesn't change, because a cast doesn't guard against null. A test should confirm that tipoPlat becomes "huboGigante", "huboBanana" or "huboDescanso" for matching names and stays untouched otherwise.